The alert and confirm dialogs each repeat the same code to load their prefab, parent it, reset its position and scale, and set the message text. Make the confirm dialog reuse the alert's setup and close behaviour, so future fixes land in one place.

Today `DialogAlert.Show` and `DialogConfirm.Show` each instantiate their prefab from Resources, set the parent, zero `localPosition`, set `localScale` to one, and fill in `message`. `DialogConfirm` is a separate `MonoBehaviour` with its own `message` field and its own `onNo` handler. Its No button works like the alert's OK button: it calls a callback, then destroys the dialog. So I'll make `DialogConfirm` derive from `DialogAlert`. The setup moves into a protected generic `Open<T>` that takes the prefab path and returns the typed component, so the subclass can attach `onYes` afterwards. `onNo` then becomes the base `onClose`. I'm not adding a virtual hook, because one returned instance is enough for a single extra field.

I'm renaming `OnBtnOkCli` to `OnBtnCloseCli` because it now also serves as the No handler. That means the button bindings in both prefabs need rewiring. The confirm prefab's `message` reference also needs a check, since the field now lives on the base class. One side effect: a null `onNo` no longer throws, because the close path checks `onClose` for null. `OnBtnYesCli` still calls `onYes` without a check. Tests should confirm the No button invokes `onNo` and destroys the dialog, and that both dialogs show their message.